When the final dialog plays its shake effect, the container slides sideways and does not come back to where it started. The shake should jitter around the container's original spot and leave it in the same position afterwards, so the dialog stays centered.

In the shake loops of FinalDialog, each frame's x is the container's current x plus a fresh random offset. The y is originalPos.y plus the offset. So the x offsets pile up into a random walk. After the first loop, only y is put back to originalPos.y, while x keeps whatever drift it built up. The second shake loop works the same way, so it adds more drift on top. That is why the dialog ends up off-center.

The fix is to build x from originalPos.x plus the offset each frame, the same way y already works. The movement then stays bounded by magnitude around the start point. After the first loop I can assign originalPos directly to the container position, since it already holds the starting position. z keeps reading the current z during the loop. I still need to check that the code after the second loop puts the container back to originalPos as well. A test should check that after the shake the container's position equals originalPos, and that during the shake x never moves more than magnitude/2 from originalPos.x.